The login screen checks the typed password by matching it directly in SQL against the stored value, so passwords are kept as entered. New and changed passwords should be kept as salted digests, and login should still accept them. The existing plain-text first-install account must keep working.

Right now the login query asks for ID, Rol and KullaniciAdi where both KullaniciAdi=@p1 and Sifre=@p2 match, so any row that comes back counts as a successful login. Once the user-management form saves a salted PBKDF2 string in Sifre, that equality can never hold. Each row has its own salt, so the typed password cannot be turned into the stored form before the query runs. The match has to happen in code.

I'll look the user up by name only, add Sifre to the selected columns, and pass it to the shared verification helper next to the hashing routine, with the short-circuit after dr.Read() so an unknown name still fails. The seeded Mega account is still inserted with the literal CHANGE_ME_PASSWORD, and any earlier rows are plain too, so the helper has to fall back to a plain comparison when the value isn't in the three-part PBKDF2 form. A null Sifre goes through ?.ToString(). Tests should check that the plain seed password verifies, that a newly saved password is not stored as typed but still verifies, and that a wrong password is rejected.